In HasClosedCasesAsync, the lambda passed to DataActionExecutor.Run names its data-context parameter dc2. The "2" suffix suggests a second context when there is only one, which makes the method harder to read. Rename the parameter so it reads naturally, with no change in behaviour.

HasClosedCasesAsync hands DataActionExecutor.Run an async lambda. The lambda receives a data context and a cancellation token, runs a GetDeviceClosedCasesByTypeAction built from hasUserSession, deviceId and closedCasesType, and returns whether the resulting count is above zero. The context parameter is called dc2. The method has no outer dc, so the suffix separates it from nothing and only hints at a second context that doesn't exist. The ct2 suffix is different: it does have a reason, because the outer ct already takes that name.

I'll rename dc2 to dc and update its one use, the Execute call. I'm keeping ct2, since renaming it to ct would clash with or shadow the method's own ct. This is purely a naming change, so the query, the count check and the token passed to Run all stay the same, and no other code needs to change. Existing tests on closed-case detection should pass without any edits.